Payment amounts sent to the database in these SQL command strings come out wrong when the server runs under a culture that uses a comma as the decimal separator. A value like 1234.56 turns into "1234,56", so the command breaks or stores the wrong amount. The AmountPaid values need to be written with a period as the decimal separator whatever the thread culture is.

Right now AmountPaid_1 and AmountPaid_2 are turned into text with a plain ToString(), which follows the current thread culture. The result goes through Utils.valNull(..., true) and is spliced straight into the EXEC text. Under cultures such as de-DE or fr-FR the decimal separator is a comma. Inside a parameter list that comma either splits the value or gets rejected, so the amounts are wrong or the call fails. The same pattern shows up in many model classes, so I am fixing every one of them, not just this file.

My fix is to format with CultureInfo.InvariantCulture. Since AmountPaid is nullable, I call ToString through the null-conditional operator and fall back to "" when the value is null. Plain ToString() on a null nullable already returns "", so null handling stays as it was, and valNull handles empty input the same way as before. I am leaving the other fields alone. The foreign keys and IDs probably have no decimal part, and dates already go through Utils.ToDateString. A test should set the thread culture to de-DE and check that an amount such as 1234.56 appears as "1234.56" in the generated SQL. It should also check that a null amount gives the same output as it does today.